The GameUtil helper class is harder to read than it needs to be, and one name is actively misleading. The flag that picks the larger font and size is named as if it picked the smaller one, and a comment has to warn readers about it. Elsewhere there are redundant casts, a boolean ternary that returns true or false, a mask character built by indexing into a one-letter string, and cryptic local names like sr and strs. I want this code to read plainly and name things for what they do, with no change in behaviour.

The worst problem is in the control-drawing method. A local starts from m_MobilePhoneBig. When ForceTextSize is above zero, it is overridden by ForceTextSize == 2 ? true : false. It then picks m_MedFont over m_SmallFont for Normal text and m_BigFont over m_MedFont for Large text, with sizes of 28 versus 14 and 56 versus 28, each times butScale. Every branch treats true as "big", yet the variable is called useSmallFace, and a comment opens with "Despite the name". I'll rename it to useBigFace and drop that part of the comment. The note on how ForceTextSize 2, 1 and 0 behave stays, because it still tells the reader something useful. The ternary collapses to ForceTextSize == 2, which gives the same value.

The rest is small tidying of the same kind. In GetSingleInstanceOfClass, pointer is already a T, so the (T) casts on the null check and on the return do nothing. The null comparison still goes through UnityEngine.Object's overloaded equality either way, because T is constrained to UnityEngine.Object, so destroyed objects are still treated as null. In WriteFile I'll rename sr to writer, since the object is a StreamWriter and the name "sr" suggests a reader. In PrintVars, strs becomes stackLines. The frame index 2, Substring(6) and the Remove at "(" all stay as they are. I'm not touching the failure mode the comment describes, where a frame without "(" makes Remove throw. That belongs to a separate discussion.

For the auto-sizing branches of rect.width and rect.height, the whole ternary is wrapped in (int). Its operands are texture and background width or height, plus the literal 0, so the expression is probably already an integer. The cast adds nothing, and it will be implicitly widened into the rect field just as before. I should confirm that those properties really are int in the Unity version we build against. If any of them were a float, removing the cast would stop truncation and change layout slightly. For PasswordTextField, "*"[0] is just a roundabout way to write the char '*'. The literal is clearer and produces the same mask character.

I considered going further: a using block around the StreamWriter, or guarding the stack-trace parsing. Both would change behaviour in edge cases, such as when the file write fails or when frames are odd. This task is explicitly behaviour-preserving, so those stay out. I also thought about renaming m_MobilePhoneBig or ForceTextSize. They are probably referenced elsewhere, so I'll keep the change inside this file's locals and comments.

Nothing outside the file should need to change. Every rename is a method-local variable. The public signature of GetSingleInstanceOfClass is unchanged, and so is the text written to the debug file. A quick search for useSmallFace elsewhere is still worth doing, in case a comment or doc refers to it.

A test should pin the font selection. Cover m_MobilePhoneBig true and false with ForceTextSize 0, then ForceTextSize 2 and 1 overriding each, for both Normal and Large. Check both the chosen font and the size (for example 42 versus 21 for Normal at butScale 1.5). It should also cover an auto-sized control using an image, one using only a style background, and one with neither, expecting a width and height of 0. Finally, it should confirm that a password field still masks with '*', and that GetSingleInstanceOfClass still fills a null reference and leaves a live one untouched.